The SNMP counter code picks which OIDs to query by comparing idFabricante against bare literals 1 and 2. Nothing says that 1 means Lexmark and 2 means Xerox, so a reader has to guess. The checks should name the manufacturer they mean, matching the manufacturer definition the entities already hold. SNMP behaviour must not change.

In this method, idFabricante == 1 selects the Lexmark OIDs. It first tries .1.3.6.1.4.1.641.6.4.2.2.1.5.1.1 and falls back to .1.3.6.1.4.1.641.2.1.5.3.0 if that returns null. idFabricante == 2 selects the Xerox OID .1.3.6.1.4.1.253.8.53.13.2.1.6.1.20.33. Any other id leaves result null, and as the existing comment says, that throws further on. The entity HostRede carries a FABRICANTE enum with LEXMARK and XEROX, so I'll compare against (int)HostRede.FABRICANTE.LEXMARK and (int)HostRede.FABRICANTE.XEROX. That needs a using for BilhetadorFisico.Entities.Entidades. I cast the enum rather than change the int parameter, so callers stay as they are.

The sibling code that calls snmpBl.get has the same 1 and 2 checks and gets the same treatment. Other classes that hardcode TIPO_CONTADOR_ID values move to EnumContadores in the same pass. I still have to confirm that LEXMARK and XEROX really map to 1 and 2. If they don't, routing changes silently. A test should pin down that each id still selects its OID and that an unknown id still gives null.